Submitting the supplier statement report form without a "to" date crashes instead of coming back to the user. This happens for both the unpaid invoices statement and the transactions statement. In that case the form should be shown again, just as it already is when the transactions "from" date is missing.

In the post handler, the UnpaidInvoices branch builds a redirect using form.To.Value with no check, so a missing "to" date probably throws an InvalidOperationException on the nullable. The Transactions branch already guards form.From.HasValue and calls Get() to show the form again, but it then reads form.To.Value the same way, so it has the same fault. I'll follow the pattern the code already uses rather than adding validation messages or a default date. UnpaidInvoices gets its own HasValue check on To, and the Transactions guard is widened so it falls back to Get() if either date is missing. Defaulting "to" to today might look helpful, but it would quietly produce a report the user never asked for.

Tests should post each statement type with To empty and expect the form back, not a redirect or an exception. For Transactions, they should also cover From empty, both empty, and both filled, where it still redirects.